When a saved design is loaded from the web service and contains no geometrical zones, its electronic connection path is never restored. Loading should always restore `connectionPath` on the cut-and-expand backup from the stored electronic path, whether or not the design has zones. Otherwise, designs without zones silently lose their wiring path.

Right now the only place `Main.backupsForCutAndExpand.connectionPath` gets assigned from `MainPHP.electronicPath` is inside the loop over the deserialised `zoneInfo`. It sits behind a null check on the backup and runs once per zone. If `zoneInfo` is an empty list, that assignment never runs and the connection path stays unset. The existing comment already admits this. The real problem is that the path is placed in the loop at all, because it has nothing to do with individual zones.

My fix is to deserialise the path once, right after reading `zoneInfo` and before the loop. That way it gets set even when there are zero zones. I'll leave the in-loop assignment where it is for now. It only writes the same value again, so it is redundant but harmless, and I'll update its comment so it no longer says the path is missing with no zones.

The new line has no null guard. Just above it, though, the code already dereferences `backupsForCutAndExpand` without one to add geometrical lines, and the loop below does the same to add zones, so a null there would already fail. The same pattern appears in the sibling loaders, and they need the same hoist.

A test should load a design with no zones and a non-empty electronic path, and check that `connectionPath` is populated. It should also confirm that a design with several zones still ends up with the same path as before.